The report editor form no longer builds against the shared data-contract enums. Their member names have changed: treatment goals are now expressed as achieving or needing improvement, with a Null value for unset goals. The DPN checkup result and results-change enums use Null instead of "not applicable", and a wave that was not detected is now reported as Absent. The form should follow the new vocabulary so it compiles and keeps working as before. Saving, reloading and display behaviour must stay exactly the same for clinicians filling in the report.

The form reads and writes several enum-typed fields. GetGoal turns a pair of checkboxes into a PtTreatmentGoal. If the first box is checked it gives Acheive. If only the second is checked it gives ImproveResults. Otherwise it gives NotApplicable. InitializeTreatmentStatusSection goes the other way for ten goals, from CheckFeet to SkinMoisterizer: each box is ticked when the stored value equals the matching member. The save path maps the Normal and Abnormal boxes to PtDPNCheckupResults, falling back to NotApplicable. It does the same for PtDPNResultsChange with Improved and Worse. InitializeTestParamResultsAmpCv compares WaveResultStatus against WaveResultsStatus.Undetected to show the "undetected" text and the placeholder velocity.

The cause is a naming change in the shared enums that this form uses. Related code already moves to WaveResultsStatus.NotValid, Absent and Valid, and to Limb.Left/Right. The old members this file refers to are going away, so the file has to move with them. This is a rename only. Each old member has a clear successor: Acheive becomes Achieving, ImproveResults becomes NeedsImprovement, the NotApplicable fallbacks become Null, and Undetected becomes Absent. No control flow, checkbox wiring or resource keys need to change.

I could keep the old names alive as aliases inside the enums so this file would not need touching. I don't want that. Two names for one value in serialized contracts invites drift, and the rest of the codebase is already moving to a single vocabulary. Updating the references directly keeps one meaning per member. The displayed text stays tied to the existing m_Undetected resource, so users see the same wording even though the enum now says Absent.

The edge cases carry over unchanged. If both boxes of a goal are checked, GetGoal still returns the first one, now Achieving. When neither box is checked, the result is Null. On load, Null matches neither member, so both boxes stay clear, and the save/reload round trip is preserved. The DPN results fall through to Null in the same way when no box is ticked. One thing I still need to check is whether these enums are persisted by numeric value. If they are, Achieving, NeedsImprovement and Null must keep the underlying values that Acheive, ImproveResults and NotApplicable had, or stored reports would load with the wrong boxes ticked. The same applies to Absent versus Undetected. I'll confirm this in the enum definitions rather than assume it.

Other places probably still use the old names: other report forms, the packet and study-container code that assigns WaveResultStatus, and anything that switches on treatment goals. A full build will show the remaining references. I also want to check that any string conversion or localization keyed on member names doesn't silently change what is shown.

A test should cover each of the ten goals. Set Achieving, NeedsImprovement and Null, load the section, save it, and check the same value comes back with the right checkbox state. It should check the checkup and change results, including the Null fallback when nothing is ticked. It should also check that a test with Absent status shows the m_Undetected text for amplitude and the default placeholder for velocity. If values are persisted numerically, a fixture saved with the old numbers should still load to the same boxes.